Two problems in the settings window. First, a submenu that was saved and reopened has only its filled entries, and pressing Submenu again adds nothing, so no blank slot is left to put a new entry in. Second, after switching the language and saving, the save message still appears in the old language, and the slot rows keep their old status and submenu texts until the window is reopened. Both should be correct right away.

Today Submenu_Click returns at once when slot.IsSubmenu is already true. The loop that adds SubmenuSlotCount blank PetalViewModel children only runs when a plain slot is first turned into a submenu. A saved submenu apparently comes back with only its filled children, so an existing submenu can never get blank slots again. I will clear only a non-submenu slot, then add blank children until the count reaches SubmenuSlotCount, and only then return early. A full submenu gets nothing added, and filled children are kept. A test should cover three cases: a submenu loaded with fewer than SubmenuSlotCount children gets topped up with its entries untouched, a full one is unchanged, and a plain slot becomes a submenu with SubmenuSlotCount blank children.

In the save handler, Strings.SetLanguage runs after _config.Save and after SaveMessage.Text is set, so the message uses the old language. I will move it to just after _config.Language is assigned. The row texts are computed, so they need a SlotList.Items.Refresh after saving. FillChoices and UpdateLicenseView already run after the switch. A test should check that the save message and the row texts come out in the newly chosen language, including when the save fails.